In the enhanced list view control, several public members are empty stubs. RefreshStatus does nothing, so the status strip never shows how many items there are or how many are checked. Checking an item doesn't update anything, and the Sort overloads that take a sort order (with or without a column) silently do nothing. Callers expect a live item and checked count and working sorting.

Today EnhListView_ItemChecked has an empty body and isn't wired to anything. RefreshStatus, Sort(sortOrder) and Sort(column, sortOrder) are empty too. Only the parameterless Sort does real work, by calling ListView.Sort. So I need to hook ListView.ItemChecked in the constructor next to the PrintDocument1 handlers. It can't be a Handles clause because the inner control exists only after InitializeComponent, the same reason the print handlers use AddHandler. The handler just calls RefreshStatus. RefreshStatus builds text like "3 Items, 1 Checked" through SetStatusStrip, using the Pluralize string extension and ItemsCheckedCount. The checked part appears only when ShowCheckedCount is true. I should confirm those helpers exist and behave as I assume, especially Pluralize for a count of 0 or 1.

For sorting, Sort(sortOrder) delegates to Sort(0, sortOrder) so there is one code path. The column overload assigns a new ListViewSorter(column, sortOrder) to ListViewItemSorter and then sorts. I still need to check that ListViewSorter's constructor takes those arguments and handles SortOrder.None sensibly. Tests should pin the status text for zero, one and several items, with ShowCheckedCount on and off. They should also check that toggling a checkbox updates the count, and that sorting by a column in each order yields the expected item order.